In WallDragGroup, the list that holds the randomly ordered child positions is named sourceList. The name hides what it is for, so anyone reading the setup code has to trace the loop to work out its role. It needs a name that says what it holds. Behaviour must not change.

Right now the method builds a list by putting each entry of childPositions at a random index from rd.Next(count + 1). That gives a random permutation. It then gives each controller, by index, the matching entry as its localPosition and calls BackOriginPos. The list is called sourceList, which suggests it is the unshuffled input when it is actually the shuffled output. Renaming it to shuffledPositions makes the intent obvious where it is built and where it is used. This is a naming-only cleanup, in the same spirit as tidying vague names like jsonTVs in TimerManager.

I'm keeping the insert-at-random-index approach and ElementAt as they are. Swapping in a Fisher–Yates shuffle would be a behaviour change that does not belong in a rename. The rename is local to this method, so nothing else has to change. A test only needs to confirm that controllers still end up on a permutation of the original child positions.